The member of AlignedItem that holds a row's or cell's ContentAlignment is named Parent, and Style2 and StyleSheet members carry similarly misleading names. This makes the DOCX reading and writing code hard to follow. These members need names that say what they hold, without changing output.

In the DOCX writer, the row and cell emitters switch on ((AlignedItem)row).Parent and ((AlignedItem)cell).Parent. Each case is a ContentAlignment value such as TopCenter or MiddleLeft, so the value is clearly an alignment and not a parent node. The same misnomer runs through the loader and the export code. On Style2, members with names like IsBlockContainer and ContainingRow actually hold the display name and the style id. The plan is to rename these members to Alignment, DisplayName, Id, ParentStyle, UiPriority and so on. I am renaming them rather than adding new properties next to the old names, because adding would leave two names for the same value.

This is a pure rename. I have to update every reader and writer together: the three switches in this writer, the loader's ApplyHorizontalAlignment calls and its vertical-alignment logic, and the export code that sets alignment from the image alignment. Behaviour should not change. The main check is that the project still compiles. A useful test is a round trip of a table whose cells use centered, right and vertically centered alignment, confirming that the emitted jc and vAlign values are the same as before.